The game test harness cannot reliably simulate the controller triggers. Pulling a trigger moves only one of the two trigger axes, and both releasing a trigger and resetting the pads leave the triggers half-pressed rather than at rest. Calling the harness's run-on-game-thread helper from code already on the game thread also misbehaves. Tests that hold a trigger, such as entering cheat codes at the class screen, need dependable trigger input.

Right now `Trigger` writes only axis 4, as 32767 when down and 0 when up, and `Reset` writes 0 to all six axes. On a virtual SDL joystick a trigger's rest position is the axis minimum, not 0, so 0 reads as roughly half pulled. Every reset and every trigger release therefore probably leaves the triggers partly engaged. Only the left trigger is driven at all, so game code that reads the right trigger, or either one, sees nothing. I will have `Trigger` set both axis 4 and axis 5, to `short.MaxValue` when down and `short.MinValue` when up. `Reset` will keep 0 for the four stick axes (index below 4) and use `short.MinValue` for the two triggers. I will add a comment there, because the asymmetry looks like a mistake otherwise.

`Trigger` now issues two SDL calls inside one `Run`, and other helpers may probably call `Run` while already on the game thread. `Run` builds a `ManualResetEventSlim` and probably blocks until the game thread completes the action, so a call made from the game thread itself would wait on itself. An early return that runs the action inline when `Thread.CurrentThread` is the game thread avoids that. The new cheat-code test holds the trigger and then presses arrow sequences, which should pin down that a held trigger registers and that a reset leaves both triggers at rest.